When the editor opens another file, the data-set row that was selected in the previous file leaks into the newly loaded data. The stale form contents, or the freshly cleared empty form, overwrite real rows. After the file is reopened, every row should show exactly what is stored on disk.

In the open-file path, the code clears DataSetListBox and calls EditData.Load(path). It leaves CEditGLOBAL.DataSetIndex pointing at whatever row was active in the old file. Later, after DataListFormSet(0) rebuilds the form, it sets DataSetIndex to 0 and then fires F_DataSetListClick. That click handler probably writes the current form back into the row at DataSetIndex before it loads the newly selected row. So the write-back can happen twice. Earlier, the stale row index can leak the old file's form into the new data. Later, index 0 gets the empty, rebuilt form written over the real first row.

I'll set DataSetIndex to -1 before EditData.Load and again before selecting row 0. That way the click handler sees "no current row" and only reads. I'm assuming the handler already skips the write-back for -1, and that still needs a check. I prefer this to adding a separate suppress flag because it reuses the existing sentinel. The test should select a non-zero row, reopen the saved file, and assert that both row 0 and row 2 show their stored values ("158" and "777").